An ESXi or vCenter export target cannot say whether the exported machine should start with UEFI secure boot. It also cannot carry the virtual disk transport modes the exporter should use when writing the disks. The vSphere export path needs both, so that machines that need secure boot come up correctly and disk writes use the configured transport.

Today VmwareEsxVirtualMachineLocation derives only from VirtualMachineLocation and holds the server, account, inventory placement and DiskStorageMappings. A new IVmwareEsxVirtualMachineLocation interface (extending IVirtualMachineLocation) exposes Uuid, DatastoreId and a settable PreferredTransport, so the class has to implement it. The class therefore needs a PreferredTransport property, and adding it to the class is the natural fit. I leave it without a DataMember attribute. The exporter fills it from the vSphere settings at export time, so it should not travel over the contract. I still need to confirm that Uuid and DatastoreId already exist on the class with matching signatures.

SecureBoot is different. It is something the caller chooses, so it gets a DataMember named "secureBoot". The metadata class also gains SecureBootEnabled, so the exporter probably reconciles the two; that still needs a look. Equals compares host and folder only, and I keep these new fields out of it deliberately. A test should pin down that SecureBoot round-trips through serialization and that PreferredTransport is not serialized.